The empty default collection for IMultiTmLanguageDirectionFactory is set up in the editor's container registration. It belongs with the application-level DI defaults, next to the other empty extension-point collections. Moving it keeps the memories provider resolving whether or not any module contributes a factory.

The editor's registration code currently calls InitCollectionRegistration for Garletor.TranslationResourcesApi.TM.IMultiTmLanguageDirectionFactory. The memories provider combines server memories through these factories, and the empty collection exists so it still resolves when no module adds one. This is an application-wide extension point, like ICommandLineProcessor and ISpellCheckerExtension, which the application DI setup already initialises as collections that modules contribute to. Keeping this one among editor preference registrations puts it in the wrong layer. The comment's "(326's waits)" reference is also unclear, and I'll drop it.

I'm moving the call into the application DI code beside the other InitCollectionRegistration calls, with the comment trimmed. I'm not initialising it in both places, because initialising the collection twice would probably conflict. I still need to check that the application registration runs before any module appends factories. A test should resolve the memories provider with no factory contributed and get an empty collection, and with one contributed and see it included.